The client's network message types are referenced through several different enums and constant classes, such as NetworkCommands, MessageTypes and ServerMessage, each with its own naming. Screens should all refer to one consistent set of message identifiers, so that listeners stay easy to read and don't drift out of sync.

Today the match orders screen registers its listeners through NetworkCommands. When no match is in the session, it listens for CRICKETER_IMAGE and expects one load step per cricketer in the user's club. Otherwise it listens for MATCH_END and GAME_DATA. The match screen, match start screen and portrait menu each go through MessageTypes or ServerMessage instead, with names like ALL_OVER_COMPLETE, LOAD_CRICKETER_IMAGE and INAPP_PURCHASE_RESULT. The same wire message ends up with different spellings in different places. I want every handler to go through a single CricketMessage type, so each screen names the same message the same way.

In this file only the three listener registrations need the new qualifier. The names CRICKETER_IMAGE, MATCH_END and GAME_DATA already match, and the loading-count logic stays as it is. The risky part is the byte values. CricketMessage.MATCH_END has to carry the same value the server sends, or the handler silently never fires. The same holds for the other screens and for the NetworkManager's type_names table. Match state and end-type constants are being renamed alongside this, so their values need checking too. A test should confirm that each CricketMessage value equals the old constant it replaces.